Creatures pooled for the nurture state are built as bare sprite objects, unlike the other visual objects the scenes set up. They should be built the same way as those other objects, so creatures in the nurture scene behave and look like them.

The nurture pool data set maps each entry from Creatures() to a PoolData with init_count 1 and max_count 2. Its obj comes from CreaturePrefab(key). That helper only calls Host.MakePrefab with a SpriteRenderer and sets the sprite to Art(key). So a creature gets none of the setup that ShapePrefab gives, whatever that is. I could add pieces to CreaturePrefab one at a time, but that would copy ShapePrefab and the two would drift apart. Instead I call ShapePrefab(c.key, c.key), which uses the key both as the name and, probably, as the art key, matching what CreaturePrefab did.

Once nothing calls CreaturePrefab, I delete it. I still need to check what ShapePrefab adds, because something else may depend on creatures being plain sprite objects. A test should confirm that each pooled nurture creature is built the way ShapePrefab builds objects and still shows Art(key) as its sprite.